The SMS module test presses keys on Form_main through its own reflection helper, which duplicates what the shared test helper already does for button clicks. The shared helper should also be able to fire handlers that need specific event arguments, so keypress tests stop carrying their own lookup code.

Right now Pomoc.Klik looks up a private instance method by name and always invokes it with null as sender and EventArgs.Empty. That covers button clicks. Form_main_KeyPress needs a KeyPressEventArgs with the pressed character, though, so the test class has its own MethodKey. It repeats the reflection lookup with its own binding flags and passes the form itself as sender. This is the only place that needs it, and it drifts from the shared helper.

Rather than keeping a second helper, I'll give Klik an optional EventArgs parameter that falls back to EventArgs.Empty when omitted. Existing calls like Klik(f, "bt_end_Click") then keep working unchanged. One difference is that the keypress handler now gets null as sender instead of the form. I should check that Form_main_KeyPress doesn't read sender. The test should still show that 'a' leaves the form open and Escape (27) disposes it.